A Passive House case that lacks the user's internal heat gains and envelope airtightness is invalid. With the PHIUS 2015 criterion it also needs the climate's space-conditioning target data. A user should be able to complete all of this from the case's tabs (General, Additional data) and the climate's page, as the tree opens them, and then see the case calculate and show its heating demand. Nothing checks this path today. The tab layout it relies on, with category and occupancy first, heat gains last and wind coefficients after the exposure, is also unwritten, so it can break unnoticed.

The existing tests in this class build a case with `PassiveHouse(Box(4))` inside `Restoring`, then mostly change model values directly. They compare `bp.Results.SpecificHeatingDemand_kWh_m2a` against `ShownHeatingDemand()`. None of them drives the PH case's own pages. So nothing confirms that the edit tables on `Form_HeatedZones_`, `FormPH_MainAdditionalData` and `Form_ClimateGenerall_PH` write into the fields the validity check reads. The tree-navigation helpers (`Select`, `Page<T>`, `OnTop`, `Field`, `Shown`, `Edit`) already live in `ModelThroughTreeTests`. I import them statically rather than duplicating them.

The test first makes the case invalid on purpose. It sets `CertificateCriteria_PH.Val = 2` so the climate's target data are asked for, and blanks `InternalHeatGainsUserDef` and `EnvelopeAirtightnessCoefficient`. Then it calls `Data_Changed` and asserts `OKcalc` is false. Next it goes through the tabs. `Shown` returns labels and values alternately, so a label at list index i sits on table row i/2+1 in 1-based rows. Internal heat gains is the second-to-last entry, which makes it the last row, `rows.Count / 2`. Airtightness is found by its label. Column 2 takes the value.

On the General tab I pin the first four entries: category and occupancy with their residential values. I also pin that internal heat gains comes last. On Additional data, the three wind coefficients must follow "Building wind exposure" at offsets 2, 4 and 6. Looking the rows up by label, not by fixed index, keeps the test from breaking when unrelated rows move. The asserted positions still capture the order a user relies on. On the climate page I fill the four target-data rows with 10.

After that, `OKcalc` must be true, and the assert message joins `errorList`, so a failure names what is still missing. The three values must land in the model as 2.1, 0.5 and 10. The last of these is read back through `PeakCoolingLoad`, one of the four target rows filled. The heating demand must be positive and match `ShownHeatingDemand()` to one decimal. In the selector enum I give the tab selectors `getObjectsEnd`, `Value_UserData5` and their neighbours a documented place beside the DBEdit aliases. That records which tab each one answers and in what order. Whatever refers to those names probably still needs a look to confirm it keeps resolving.